The RS485 module can fail intermittently when a port is added while the status update or the incoming-data dispatch is iterating the port collection. This probably shows up as a collection-modified exception or as an occasional wrong or missed lookup. The port list needs to be safe to enumerate and modify from different threads, so that hardware status polling and data routing keep working while ports are being set up.

Right now Ports is used without any synchronization. UpdateHWStatus runs a foreach over it and calls port.UpdateHWStatus on each entry. The data handler runs FirstOrDefault over it, matching PortStatus.ChannelIndex against dataItem.CAN. Two setup paths call Ports.Add after StartMonitoring. These probably run on different threads: a status timer, the data receive path, and the code that creates ports. If an Add lands in the middle of an enumeration, the List throws, or the lookup reads inconsistent state.

I'll take a lock on Ports itself around each Add, around the status foreach, and around the channel lookup. Switching to a concurrent collection would change Ports' type and possibly how other callers use it, so I'm not doing that. In the data path I only hold the lock for the search and call HandleNewData after releasing it, so a slow handler can't block port setup or status polling. UpdateHWStatus does run inside the lock, because it iterates the list directly. Any other use of Ports elsewhere in the file, such as removal or teardown, probably needs the same lock and still needs checking. A test should add ports from one thread while repeatedly calling UpdateHWStatus and dispatching data from others, and assert that nothing throws and data reaches the port with the matching channel.